The start test checks far more than its purpose needs. It asserts exact channel names, a feed title and a match score on the way to the item, so any change to the sample content breaks it, even though the journey itself still works. The test should still prove that start lands on the Channels tab, that an item's image opens full screen and that back returns to the item.

At the moment the test answers the push-notification prompt and then asserts "TabNavigationPage > ChannelsPage" together with "[0] News" and "Club Website". It picks the first list entry and expects "Match Reports", picks again and expects "HomePage" and "Rovers 3 - 1 United", and only after that does it reach the J40 steps. Those middle assertions depend on seeded data that this test does not own, so they make it fragile. I will keep the Channels tab check inline on the "tap button2" step. The two intermediate "pick ListView 0" steps will just navigate, with nothing asserted. The real proof that we arrived comes from the ChannelFeedItemDetailPage check on the third pick.

I considered keeping a lighter check on each intermediate screen, but the detail-page assertion already fails if navigation goes wrong. The full-screen image and the "The winning goal" text after back still pin down J40. I will rename the test to match, since it no longer walks through "a feed". I will also update the J40 comment so it names the match report's image. Nothing about the account-selector part of the test changes.